When one subscriber's HandleUpdate throws during DistributeUpdate, every subscriber after it in the list misses that update. One faulty handler should not starve the others. Each subscriber should still receive the update, and the failure should be logged against the subscriber that threw.

DistributeUpdate walks the subscriber list on the caller's thread and calls HandleUpdate on each one with no guard. The first exception escapes the loop, so the remaining subscribers never see the data. The exception also goes back up to whoever distributed the update. Its doc comment says delivery stops for the subscribers after it. I want each call wrapped on its own, logging through log.LogException with the subscription's SubscriptionId so the failure can still be traced to the right handler. Then the loop carries on. Catching once around the whole loop would only move the problem. The dispatcher's batch loop is getting the same per-action try/catch, so the two stay consistent.

As a result, callers no longer see handler exceptions from here. Anything that relied on that probably needs a look. The doc comment should state the new behaviour. A test should use three subscribers with the middle one throwing, and check that the first and third both receive the data. It should also check that DistributeUpdate itself returns without throwing.